The notification service's parameter names have been renamed. The subscriber fan-out call now takes locale, version, type, title and message, and the originating-author parameter is now named feedbackAuthor. The review feedback code still calls it with the old names, so it no longer builds. I need every feedback and mention notification in this class updated to the current signature. Recipients must get exactly the same title, message, context, priority, deduplication key and author exclusion as before. Feedback notifications are how subscribers learn about comments, so nothing about who gets notified may change.

This class reaches the notification service from four places. When a comment is updated, it calls NotifyItemSubscribersAsync and passes itemLanguage, itemVersion, actionType, subject, summary and excludeOriginatingUserId. When a comment is removed, it calls the same method with the same names. When a comment arrives from the content store, a compact call passes the entry's coordinates and leaves out the originating-author argument. Separately, the @mention path calls NotifyAsync with actionType, subject and summary. All of these use named arguments, so once the service's parameters were renamed, each call became a compile error rather than a silent mismatch.

The fix is to rename the arguments at each call site to match the service: locale, version, type, title, message and feedbackAuthor. Every value expression stays exactly as it is. That covers the interpolated title and message strings, the ItemFeedbackCommentNotificationContext initialisers, excludeUserId, priority "normal", the "feedback:comment:{id}" deduplication keys and admitRecipient. I am keeping named arguments rather than switching to positional ones. The service has several string parameters side by side, such as type, title and message. With positional arguments, a future reorder could swap them without any compiler error, while named arguments make the compiler check every binding.

The originating-author argument needs the most care. On update, the value stays "nativeRule ? null : comment.Author", and the existing comment about it still holds: a native row does not exclude its author, and a local row does. On removal, the local feedbackAuthor variable is passed through under the new parameter name. For content-store comments, I am passing feedbackAuthor: null explicitly. No author exclusion was passed there before, and the new signature may no longer give that parameter a default. Even if it does, writing null states the intent. The author is still left out through excludeUserId: comment.Author, so who receives the notification does not change. I still need to confirm that the service treats a null feedbackAuthor the same way it treated an omitted excludeOriginatingUserId.

The mention path only needs type, title and message renamed. Its title "Mentioned you in feedback" and its message wording stay the same, and the try around it stays in place, so a failed mention still does not break the main flow. The other calls also stay inside their try/catch blocks, and the content-store path keeps its ConfigureAwait(false).

The same wave of renames touches other files: comment status values, refusal and listing reason enums, and the deletion-recording call, which now takes an array of native ids. Those files are handled separately. In this class I should search for any other use of the old parameter names that the compiler has not reached yet, such as call sites in conditional code, and for tests that still name the old parameters.

Tests should capture the arguments the notification service receives and check each flow. For an update, title and message must match the interpolated strings, including the "Someone" fallback when there is no display name or author. The deduplication key must be "feedback:comment:{id}". The value passed as feedbackAuthor must be null for a native row and the author for a local one. For a removal, the supplied feedbackAuthor must pass through unchanged. For a content-store comment, feedbackAuthor must be null and excludeUserId must be the comment's author. For a mention, type must be "mention" and the title must be unchanged.